When a customer's GrabPay wallet does not hold enough money for the payment, the app still tries to charge it. If that charge then fails, the customer may only see the generic "check your Wi-Fi or mobile network" error. The customer should instead be told plainly that the balance is too low and that they need to top up before trying again.

The current flow runs the GrabPay charge and passes its outcome to HandlePaymentResult. On failure, that shows one catch-all message about connectivity, so a shortfall in the wallet looks like a network problem. The check belongs at the point where the wallet balance arrives. If it is enough, I start PayWithGrabCommand with HandlePaymentResult as before. If it is short, I show a top-up message and return without charging. Checking the balance first, instead of guessing the cause from a failed charge, keeps the existing failure path for real transaction errors.

The comparison is balance < TotalAmount, so a balance exactly equal to the total proceeds. This only holds if both values are in cents and TotalAmount already includes the fee. I still need to confirm that, and check how the balance request feeds this handler. Tests should show that a balance one cent below the total shows the message and never runs the command, and that equal and higher balances run it.